There is no way to create a picture view straight from an image. A caller has to build one up in pieces and can end up with a view that has no stored image bytes, so it serializes empty. I want to make a picture view from an image alone, from an image at a location, or from an image with a given bounding rectangle. In every case the view should hold the image and its serialized bytes.

PictureView keeps the image itself and also its bytes in imageData, so that the view carries the picture when it is serialized. It can be constructed without an image, and then nothing is drawn. Nothing builds a fully populated view from a SoltadexImage in one step, though. The base rectangle view is now getting a constructor that takes a rectangle and an isSquare flag and calls Initialize, so I can chain to it with isSquare false.

I will write one main constructor that takes a Rectangle and a SoltadexImage. It stores the image and converts it through BitmapFactory.SoltadexImageToBytes right away, so the two fields cannot disagree. Two convenience overloads chain to it. One places the image at the origin and the other at a given point, and both use image.Size for the dimensions. I am not duplicating the work in each overload, so the byte conversion lives in one place. A null image would throw inside the overloads when they read Size, so those are meant for real images only. Tests should check that imageData is set and round-trips, and that the bounds match the location and size passed in.